Two problems in the SQLite manager. Creating the price-refresh marker file and the static-database version flag leaves an open file handle each time. Saving a weapon price does not store the update date in the dynamic database; only the in-memory object holds it, so after a restart the date is lost. I want the marker files closed once created and the price date saved with the weapon's row.

The manager creates two marker files with File.Create: one before the price refresh and one when a database is copied from assets. Only the file's existence matters, but File.Create returns an open FileStream that nothing closes. The handle stays open until the finalizer runs, which can block a later delete or rewrite of the same path. Disposing the returned stream right away fixes this without touching the marker logic, and a File.WriteAllText-style rewrite isn't needed. The existing comment about creating the marker before the refresh still holds.

In UpdateWeaponPrice, db.Update(own) runs against the dynamic database first. PriceDateUpdate is assigned later, probably only on the updateStaticToo path, so the persisted row keeps the old date and the comment there admits it. I will set the date before opening the dynamic connection. The saved row then carries it, and it is stamped whether or not updateStaticToo is true. The static Weapons[PointerLocal] update stays as it is, since the date belongs to WeaponOwn. A test should save a price, reload the owned weapon from the dynamic database, and check that PriceDateUpdate matches the new time. It should also check that the marker files can be deleted right after creation.